When the Irisbond tracker fails to start, reporting the failure through GazeError is fragile. If more than one handler is subscribed, the raise throws instead of notifying anyone. The platform may not support that style of asynchronous delegate call at all. Separately, the calibration result always reports success, even when the native side says the user cancelled, so callers cannot tell a cancelled calibration from a finished one. The start errors should still reach every subscriber asynchronously, off the calling thread. A cancelled calibration should complete as unsuccessful.

Today the start path switches on the START_STATUS returned by the native start() call. Each failing status sets its own DeviceStatus and logs a warning. CAMERA_ERROR, CAMERA_IN_USE, INVALID_LICENSE, QT_GUI_ERROR, INVALID_LICENSE_NO_INTERNET and HIRU_NEEDS_UPDATE then raise GazeError with GazeError?.BeginInvoke(this, new MessageEventArgs(...), null, null). NO_CAMERA deliberately raises nothing. The unknown-status and NotFound cases raise synchronously. OnCalibrationResults logs "Calibration ended." and calls calibrationTaskCompletionSource.SetResult(true) regardless of the canceled flag.

The trouble with BeginInvoke on an event delegate is twofold. On the .NET Framework it only works for a delegate with a single target, so a second subscriber turns a warning into an ArgumentException thrown from inside start handling. On newer runtimes, asynchronous delegate invocation is probably not supported at all and throws PlatformNotSupportedException. Either way, the error report is lost and the exception escapes at the worst moment. The calibration issue is simpler: the canceled parameter is ignored, so the Task<bool> never carries the information it appears to promise.

I intend to keep the asynchronous semantics the comments describe and move them onto the thread pool with Task.Run(() => GazeError?.Invoke(this, new MessageEventArgs("..."))). Making these raises synchronous would also avoid the multicast problem, but it would change when subscribers run relative to start() returning. The existing comment explicitly contrasts these cases with the synchronous ones, so I keep that split. Invoke walks the whole invocation list, so every subscriber is called. I update the comment above CAMERA_ERROR to say "pool thread" instead of naming BeginInvoke. If Task is not already imported here, the file needs the System.Threading.Tasks using. For calibration, SetResult(!canceled) is the smallest honest fix. The comment changes to say a cancelled calibration yields false, while SetResult still throws if results arrive twice.

There are a few edge cases. The null-conditional now runs on the pool thread at invocation time rather than at the call site. A handler that unsubscribes in between will not be called, and if every handler goes away, nothing runs. That seems acceptable. An exception thrown by a handler ends up in an unobserved Task rather than an uncollected IAsyncResult, which is roughly the same, since nobody awaited either. Handlers still run off the UI thread and must marshal themselves, as before. Callers awaiting calibration now see false on cancel. Each consumer of that task needs a look, because some may have treated any completion as success and will now take a failure path.

The same pattern exists in the Duo device class and in the device-detection code that raises DeviceUnavailable and DeviceAdded via BeginInvoke. Those should move to Task.Run too, so no BeginInvoke on an event remains. The Duo calibration callback gets the same !canceled change for consistency. I should search the project for any other BeginInvoke on event delegates.

A test should drive start with each failing status and subscribe two handlers to GazeError. It should assert that both receive the expected message text exactly once, that nothing throws, and that DeviceStatus matches the mapping. It should also assert that NO_CAMERA raises nothing. For calibration, it should invoke OnCalibrationResults with canceled true and false and check that the task completes with false and true respectively.